Several storage methods are misspelled "Refres…" (RefresWantedPokemonDataAsync, RefresLocationDataAsync, RefresLureDataAsync, RefresGymDataAsync), and the card property is spelled DirationInMinutes. These typos make the API hard to read and search. Correct the names to their intended spellings everywhere without changing behaviour.

The IParseStorage interface declares four fetch methods with a dropped "h", and the Droid implementation and this wrapper class follow that spelling. The wrapper's GetWantedPokemonsAsync, GetAllLocationsAsync, GetAllPokeLureAsync and GetAllGymsAsync simply return the storage task. Because the name is part of the interface contract, I can't fix it in one place. The interface, the Droid implementation, the internal calls that gather gyms and lures into notifications, the comment in the gym save code that mentions the method, and these forwarding calls all have to be renamed together, or the build breaks. The card's DirationInMinutes property needs the same treatment across its declaration, the factory that sets it, and the two views that read it.

This is a pure rename, so I keep the bodies and the eager task return as they are. Any other platform implementing IParseStorage probably needs the same rename, and I should search for leftover "Refres" and "Diration" strings. A compile is the main test. A smoke check that the lists and the minutes-left labels still show is enough beyond that.